The owner-server controls call several helpers with boolean switches whose names no longer describe what they control. The start-button watch is told whether to "animate the banner" when what matters is whether the server has just been started. Clearing that watch gives no hint whether the watched folder is kept. The cached-pack sync is told to "save the store" and "write the server folder" when it does neither directly. Each call site should say plainly what it asks for, so the start, stop and pack-sync paths can be read and changed without having to check the helper's internals.

Right now `KickOwnerStartButtonWatch` gets `animateBanner: true` after a fresh launch and `animateBanner: false` when a server for the folder is already running. `ClearOwnerStartButtonWatch()` is called with no arguments both when no server is running and right after `ProcessLock.StopDayZServer`. `SyncOwnerCachedPack` gets `saveStore: true` for the seed entry and `false` for the other entries in the loop, plus `writeServerFolder` set from `ServerFolderMods.IsServerInstall(root)`. The names describe side effects rather than intent. `saveStore` is especially odd: saving is actually driven by the caller through `storeChanged`, which every call can set. So the flag probably governs something else, most likely whether the entry is tagged as the server folder's pack. Likewise the install check decides whether the pack is reconciled against what is on disk, not a blind write.

I'm renaming the parameters so each call site reads as a statement of intent: `justStarted` for the watch, `tagServerFolder` and `reconcileToDisk` for the sync. `ClearOwnerStartButtonWatch` gets an explicit `keepFolder` choice. Both clear sites here pass `false`, because after a stop, or when nothing is running, the watched folder should be forgotten. Another caller, probably the watch itself when the process exits, may want to keep it, and that still needs a look. I prefer named booleans over splitting into separate methods, because the call sites already use named arguments and the helper bodies stay shared. The definitions live in other files and have to be renamed in step, along with any other callers. The comment above the already-running call still speaks of the banner, which is still accurate as a description of the effect.

A test should check three things. A fresh start and an already-running server pass different `justStarted` values. Stopping clears the watch without keeping the folder. The seed entry alone is tagged as the server folder's pack, while reconciliation follows `IsServerInstall`.